The XML doc comments in the bulk price calculation file start with a "P17.3 —" prefix. That is a planning or phase label, and it tells a reader nothing about the code. Remove these prefixes so the summaries describe only what each type does, and leave all behavior unchanged.

The summaries on BulkPriceCalc, BulkPriceCandidate and BulkPriceApplyLine each open with "P17.3 —". That looks like an internal phase tag rather than documentation. It shows up in IntelliSense tooltips and goes stale once the phase label means nothing. The rest of each summary already says what the type is for: a pure calculation that rounds to two decimals and returns Error with a null NewPrice instead of a silent zero, a filter result row, and an apply line. So I only strip the prefix and keep the Turkish descriptions as they are.

No code, signatures or record shapes change, so there is nothing new to test. The existing tests should still build and pass untouched. Similar "P17.3" tags probably appear in other files. I only clean this file for now and note that the rest is worth a separate look.